Two template-engine code paths resolve a table key or name to a row group category through differently named helpers: the add-column path and the typeObjects branch of the require-column path. The names hide what the lookup really does and let the paths drift apart. Both paths should use one clearly named lookup.

Today the AddColumnToTable loop calls TryGetTableWithinGroupCategory with c.TableKeyOrName, the model and a ByRef groupCategory. That variable is declared once before the loop and reused for every column item, as its comment says. The require-column code reaches the typeObjects tables through ResolveTableWithoutView with the same kind of arguments. Both answer the same question, which is whether this table key belongs to a row group category and which one. Two names for one lookup make it unclear whether the two paths treat a table the same way.

I route both call sites through a single TryGetOrCreateRowGroupCategory and update the comment above groupCategory to match. The old helpers probably go away, but any other callers still need a look. The name says it may create a category, so I have to confirm the merged helper really does that. It also needs to suit both callers.

groupCategory is not reset between iterations. I need to check what the helper leaves in it when it returns False. The GroupCategoryAction Ignore check stays as it is.

A test should pin down that adding a column to a grouped table and requiring a column on a typeObjects table resolve to the same category.